Choosing one of the four audit log entries (SuLogtype 0 to 3) in the admin tree opens an AuditLogList, but the list is asked for a log kind from the general log-type enumeration. Those kinds (a DB operation log, a work item exception log and so on) do not match the living log, history log, latest items and recipient-not-found views the entries stand for. Each entry should open its own log, and the engine log list should get the same fix.

Right now each SuLogtype branch builds an AuditLogList with the engine server name, the LogType text taken from the tree, and an integer cast from LogType_e: DBOperation for 0, WorkItemException for 1, LastItems for 2 and SendMailUserNotFound for 3. Those members belong to a broader log classification, and the numbers they cast to are probably not the ones the list uses to pick its book. I think that is why the views show the wrong rows or none. The engine log list has the same fault, because it passes LogType_e.History. The fix I want is to take the id from EngineLogType, the enumeration meant for engine log books: Living for 0, History for 1, audtList for 2 and usernofound for 3, plus History for the engine log list. I could also hard-code the integers, or derive them from the LogType text, but a typed member keeps the meaning readable.

Everything else in each branch stays as it is: the empty last argument, Dock = Fill, Show, and the workplace Refresh. So does the ToolBarVisible(25) call that only the latest-items branch makes. The comment above the branches still names LogType_e, so its wording needs a look. Any other caller that passes LogType_e values to these lists also needs checking. A test should open each of the four entries and the engine log list, and confirm that each receives the matching EngineLogType value.